Three commands in this AutoCAD toolkit misbehave at runtime. Setting CELTSCALE fails because of the value type passed. One command commits its transaction twice. The layer-filter picker crashes when the user cancels the integer prompt. Each should run cleanly, or exit quietly on cancel.

In the setup code, CELTSCALE is set with a short built from Convert.ToInt16(1). CELTSCALE is a real-valued system variable, so SetSystemVariable probably rejects the integer type. Passing the same value as a double keeps the meaning: new objects use the global linetype scale unchanged. The neighbouring lineweight setting is integer-typed, so it can stay a short. In the layer-colour command, tr.Commit() is called inside the try, and a comment there already says the commit in finally then runs again on the same transaction. Committing an already-committed transaction probably throws. I keep the commit in finally because it runs on every path, drop the inner call, and replace the comment so it says the single commit happens in finally.

In the filter picker, pir.Value is used as an index (minus one) without checking Status. On Escape or Cancel the value is meaningless and lfc[pir.Value - 1] can go out of range. Returning early when Status is not OK fixes that. Tests should cover CELTSCALE reading back 1.0, a single commit on that path, and a cancelled prompt ending without an exception.